The respawn-timer test builds its spawner artificially, attached to a Draugr, instead of using a real spawner prefab as placed in the world. So it doesn't confirm that actual placed spawners honour the "9 - Respawns" dungeon minutes setting. It should exercise a genuine placed spawner.

SpawnerRespawnsAfterItsTime currently builds its spawner through the test helper Spawner("Draugr", position). That helper probably hand-assembles a CreatureSpawner around a given creature. The test sets the dungeon respawn time to 0.05 minutes, waits 1.2 seconds for the first monster, reads sp.m_spawned, kills it and checks that it comes back. The weak point is that a hand-built spawner may skip whatever a real placed spawner goes through, and that is the path players actually hit. I want the test to cover that path. So I spawn the "Spawner_Greydwarf" prefab with World.Spawn at the same dungeon-height position and take its CreatureSpawner component.

The rest of the flow stays the same, and the comment now says "placed spawner". I should check that the prefab's own spawn delay still gives m_spawned within the 1.2 s wait. I also need a look at whether the Spawner helper still has other callers, and whether other files change along with this one. The test should pin down two things. A monster spawned by a real prefab spawner respawns after the configured dungeon minutes. And NoElites still keeps the result deterministic.